Several local variables in the codebase have misspelled, cryptic or misleading names. Examples are `projectedarq` for a documents query, `listaNumeraios`, `acompnhados`, `ChamadaAco` and `isEEncarregado`. They make the code harder to read and search. They should be renamed to say what they hold, with behaviour left unchanged.

In the controller loop over accounts, the query on `DODocumento` is held in `projectedarq`. It filters by `refUtilizadorConta` and `status` and selects a few columns such as `tblDocumento.Descricao`. The result becomes a `List<TransactionInfo>` that is added to `lstExtended`. The name `projectedarq` does not say what the variable holds, and the comment above it talks about finding documents. So I'll call it `documentos`, which matches the entity and the comment. I'm not using something like `query`, because the sibling cleanups favour domain nouns such as `chamada`, `acompanhados` and `entidadePagaTaxas`.

This is a purely local rename with two uses: the declaration and the `ToList<TransactionInfo>()` call. The where clause, parameters, columns and list handling stay exactly as they are. Nothing outside the method refers to the name, so no other code needs to change. No new test is needed. The existing behaviour of the transaction listing should simply stay the same, and a successful compile is the main check.